In the win panel's rewarded-video handler, the last-watch timestamp is saved by way of two throwaway locals that add noise without adding meaning. The same pattern exists in the relive panel. The timestamp should be saved the same way, with less clutter, so the reward flow is easier to read and maintain.

In the win panel, after a rewarded video finishes, the handler credits gold and updates goldAward. It then sets time to System.DateTime.Now, copies time.Ticks into a long, converts that to a string, and passes the string to DataManager.Instance.SetLastWatchTimeInWin. The two intermediates are each used once and carry no meaning of their own. I'll pass time.Ticks.ToString() straight into the setter. The stored value is the same tick count in the same format, so whatever later parses it should be unaffected. I'm keeping the assignment to the time field, since other code in the panel probably reads it.

This is part of a wider tidy-up, so I'll apply the same inlining to SetLastWatchTimeInRelive in the relive panel. Nothing else in the handler changes: the curWinVideoShowCntConfig increment, SetWinWatchVideoNum and GetWinWatchVideoNum keep their order. A check only needs to confirm that the saved win timestamp string is still the current tick count.